The database connection page in the BuildMaster web application no longer builds against the shared API. The query-string id attribute now takes its optional setting as a named property, and the environment lookup no longer takes a filter argument. The page needs updating so the web project compiles again and behaves as before.

The page binds `ApplicationId` through `IdQueryStringArgument` and passes `isOptional: true` as a constructor argument. It also fills the environment dropdown by calling `DB.Environments_GetEnvironments(null)`. Both calls rely on signatures that have probably changed elsewhere. The attribute now seems to expose `IsOptional` as a settable property and not as a constructor parameter. The stored-procedure wrapper seems to have dropped its parameter. Passing `null` meant "no filter", so the no-argument call should give the same full list of environments. I should still check that the new wrapper really returns every environment and does not quietly apply some other default.

The fix is the smallest source change that compiles. I set `IsOptional = true` as a named property and call the wrapper with no arguments. I leave `QueryStringArgument(isOptional: true)` on `ProviderId` as it is, because that attribute's signature is not what changed. Other pages that use `IdQueryStringArgument` or call `Environments_GetEnvironments` probably need the same edit, so I should search the project for them. A test should confirm two things. The page still loads when no application id is in the query string. The environment dropdown lists all environments, with the connection's current environment selected.